Several test classes carry their own small helpers for reading a drive parameter, and these helpers disagree. The motor page tests take a menu and parameter number and assert the read succeeded. The wizard test parses a "menu.parameter" string but ignores the read result, so a failed read could pass unnoticed. The reference page already has a string-based reader on its instance. I want one shared way to read a drive parameter by its "5.07"-style name, usable from any test with any drive, so every test reads and fails the same way.

Right now the motor page tests have a private static Parameter(MotorPage, int, int). It builds a ParameterData, asserts ParamResult.OK from page.Drive.ReadParameter and returns the value. The wizard tests have ParameterCheck(StandInDrive, string, double). It splits the name on '.', reads the parameter without checking the result and asserts the value. ReferencePage has an instance Parameter(string) that parses the same dotted name, reads from its own Drive and throws ArgumentException with the name if the result is not OK. That makes three copies of one idea, and the wizard copy can quietly compare against whatever sits in data.Value after a failed read.

The ReferencePage version already behaves the way I want: it takes a string address and fails loudly. So I am moving its body into a public static Parameter(ICTSoftDrive drive, string name) and having the instance method forward to it with Drive. Both MotorPage.Drive and the wizard's StandInDrive probably implement ICTSoftDrive, since both call ReadParameter(ref ParameterData). I should confirm that before compiling. I considered a separate shared helper class, but ReferencePage already owns this logic and other tests use it, so a static overload there gives the least churn.

In the motor tests, the two array comparisons become Array.ConvertAll over dotted names such as "5.07" and "3.18", and the single check becomes a direct call. int.Parse of "07" gives 7, so these still address the same parameters as before. In the wizard test, ParameterCheck becomes Assert.Equal(1500, ReferencePage.Parameter(drive, "1.06")). A failed read now throws instead of asserting, which still fails the test with the parameter name in the message. The expected values stay exactly the same. The point is that a read failure can no longer slip through.